Choosing "delete picture" from the ribbon does nothing when the button passes no picture name: the picture in the selected field stays on the sheet. Users expect that selecting a photo field and clicking delete removes that field's picture, the way the other picture actions act on the current selection.

In the DeletePic branch of the menu handler, the code only acts when caseBook exists and op is non-empty. It then deletes the picture named by op at the selection's sheet, row and column. A plain ribbon button like "Menu_65" probably supplies no operand, so op is empty and the whole branch is skipped silently. The fix is to fall back to the selected cell. When op is empty, I read the cell's value through [Operator].GetCellVal at the selection's first row and column, and use that as the picture name. Then I delete only if the name is non-empty, so an empty cell still does nothing. I keep the explicit op path unchanged for callers that pass a name. I prefer this to requiring every caller to pass the name, because the selection is already in hand there.

For the test, I add a photo field (base type 4, at row 2, column 1) through a setup insert. I make a new case and add a small bitmap picture into that field. Then I select A2, click "Menu_65", and assert that the active sheet ends with zero shapes. That pins down that the selection alone drives the deletion.